The game host currently starts, prints "Game host" and exits. Nothing runs: no scene is loaded, no game time passes, and there is no way to see the screen or interact with it. I want it to load the game from its first scene and then accept typed commands. It should print the current screen as text, showing the loaded scenes, the visible texts and what can be pressed. It should press or hold a control by its path, go back, wait for a number of seconds, and quit. This lets the menus and mission screens be played and checked from a console without graphics.

Right now `Main` writes one line and returns. It never registers a scene, never calls into the frame loop and never reads input, so the host cannot drive any of the game's UI. What I need is the engine's side of things. That means registering the scenes, loading "Preloader", advancing game time in fixed frames, and exposing the screen and pointer input through a small command language on standard input.

For time I'll step at a fixed 1/30 second and add a `Run(seconds)` helper that calls `EngineLoop.Frame` until the accumulated time reaches the requested amount. Because it accumulates floats, one second comes out as about thirty frames, not an exact count. That is fine for letting animations and coroutines settle. `Run` also stops early once a quit flag is set. I hook that flag to `Application.quitting`, so a quit coming from inside the game ends both the frame loop and the command loop. When input reaches end of file without a quit, I call `Application.Quit` myself so shutdown still happens. I still need to check that `Scenes.Register`, `EngineLoop.Frame`, `PointerInput` and `Input.SetKey` behave as I assume.

Objects are addressed by their hierarchy path: the names of the parent chain joined with "/". A lookup first tries an exact full path, then falls back to any active object whose path ends in "/" plus the given text. I only consider objects that are active in the hierarchy. This matters for code-built windows such as the debug `ModalWindow`, where every window has its own button named "Close". The inactive windows drop out, so "press Close" probably reaches the one on screen. When two active objects share a suffix, the first one found wins, and that order comes from `FindObjectsOfType` and isn't meaningful. Because `show` prints full paths, anyone who hits that case can type the full path instead.

`show` prints the active scene and the list of loaded scenes. It then walks the active objects sorted by path with ordinal comparison, so the output is stable between runs. For each one it prints a non-empty, enabled `Text`, with newlines flattened into spaces. It also prints every `Selectable` that is enabled and interactable, marking toggles [on] or [off]. Hiding non-interactable controls is on purpose. For example, the week missions panel disables its claim button when no mission is ready, so the button's absence from the output tells the user exactly that.

For the other commands: `press` sends a pointer press and runs a second of game time. `hold` sends pointer down, runs the given seconds (default one), sends pointer up and runs one frame. `back` holds Escape for a single frame and then runs a second, which should reach whatever back-button handler is registered. `wait` runs the given seconds. I parse seconds with the invariant culture so "0.5" works in any locale, and an unparsable value falls back to one second. A zero or negative hold runs no frames between down and up. A missing target prints "No active object at" plus the path, and an unknown word prints "Unknown command:". After every successful `press`, `hold`, `back` or `wait` the line is echoed with "> ", so a transcript from piped input stays readable.

A test should pipe a script into the host. It should assert that the first `show` reports the scene reached from "Preloader" and that pressing a listed button changes the printed screen. It should also check that a bad path and an unknown command produce their messages without stopping the loop, that `quit` and end of input both exit cleanly, and that two `show` calls with no input in between print identical output.